The ad after a fight is meant to appear at most once every 30 seconds. Today it appears after every fight, so a player who wins several quick fights sees one ad per fight. Wins should still award souls by difficulty, and a loss should still show the ad once the wait has passed. A second problem: winning a fight that is not story mode raises the story stage as if it were a story win. Only story-mode wins should move the story stage on.

The scene builder adds AddSoulstones to the "Battle" object, so every fight builds a new one. Its time guard therefore starts fresh each fight, and the 30-second cap on the end-of-fight ad never has a chance to apply. The current test hides this: it calls UFE.EndGame(true) twice and expects exactly one more ad per fight, so it only checks "once per fight". I am moving AddSoulstones into the managers set, next to DificultadManager and AnaliticsStoryMode. There its Start subscribes to UFE.OnGameEnds once and the guard carries over from fight to fight. Resetting a static timer inside the battle component would also work, but it is clumsier than giving the component the same lifetime as the timer.

The test should run three wins at difficulties 2 to 4. After each win, souls must rise by 2, 3 and 5, and the whole run must produce exactly one ad. Souls also have an edge case: a win less than 5 s after the previous one counts for nothing. So I run the host for 5 s after each return to the hub, so each win is scored. After a further 10 s, a loss at difficulty 4 must keep souls unchanged, load "Lose", and bring the ad count to 2.

In Result, the win screen always adds ModifyStoryModeStage. I will add it only when UFE.gameMode is StoryMode, and keep AnaliticsSendWin and AnaliticsSendLose unconditional. The analytics test gains a non-story win: the stage must stay at 1, and the screen hits must include "Round WON 1". While in this area, I will move ElegirDificultad into its own file.